Dragging a control with ControlMover always moves it freely on both axes. Some uses need a control that can be dragged only horizontally or only vertically, and today there is no way to ask for that. The card-design forms must keep working exactly as now: their labels stay freely draggable inside the picture, and Save and Save As store the same Left and Top positions as before.

Today each card-design form makes its labels draggable with a two-argument ControlMover.Init, passing the label and the pictureBox it lives in. The comments say the labels' Left and Top, relative to the picture, are what Save (and, in one form, Save As) reads back. So any change to dragging must leave those labels free to move on both axes. The missing piece is a way for a caller to limit a drag to one axis. I add a movement direction to ControlMover.Init instead of writing a second method with the same drag logic, so the constraint lives in one place.

I have every existing caller state the direction, Direction.Any for these labels, so each form shows plainly that its labels move both ways. Both card-design forms get the same edit, and other callers of Init elsewhere in the project still need a look so none is left on the old signature. Inside ControlMover, a single-axis mode should hold the locked coordinate steady during the drag, while Any must keep today's behaviour. A test should drag a label with Any and check that both Left and Top change and are stored as before, and drag with each single-axis mode and check that only the allowed coordinate moves.